Nothing in the project tests checks that a column's special kind survives saving a JSON project and opening it again. An MSSQL or MySQL identity column, or an Oracle computed column, could quietly come back as an ordinary column after a round trip. Users would then get wrong generated code or schema with no warning. I want a regression test that saves a small project for each of these three platforms, reloads it from disk, and fails if the column no longer reports itself as identity (MSSQL, MySQL) or computed (Oracle).

The existing tests in YamlProjectTests build data objects with small helpers such as Entity and Field. They check behaviour in memory, for example that a one-to-many relation gives the child navigation a collection type. None of them writes a project through the JSON project format and reads it back with platform-specific field settings attached. In MSSQLFieldSettings, MySQLFieldSettings and OracleFieldSettings the field kind is a constructor argument, not a plain settable property. That makes it the value most likely to be lost or defaulted when the loader rebuilds the settings object. The right thing to pin is the full disk round trip, not an in-memory copy.

To do that I need real platform implementations. I'll build a ServiceCollection and register AddDatabaseDependencies plus the MSSQL, MySQL and Oracle registrations. From the built provider I take IDatabasePlatformSwitcher and pass it into a SolutionSerializationContext, with null for the second argument. A local Reopen function keeps the three cases short. For each column it creates a JSON project in a subfolder of a TempFolder named after the platform, so the three projects never collide. It then initializes the default module and adds a "Customer" DataObject. That object's settings come from the switcher for that column's platform, and it holds one PlainDataObjectProperty "Id" wrapping the column. The function saves, disposes, loads with SolutionSerializationJsonProject.Load, and returns the reloaded property's DatabaseMapping. Disposing the solution before loading matters, so the save is fully flushed and the load reads from disk rather than from shared state.

The assertions stay on the public surface. Identity should be true for the MSSQL and MySQL columns. For Oracle, I cast the mapping to OracleFieldSettings and compare Type with OracleFieldType.Computed, because computed is not the same thing as identity there. I'll set the column Name explicitly so the settings look like a real column. New usings are needed for dependency injection and the three platform namespaces with their Objects sub-namespaces.

No production code change is planned alongside this test. If it fails on any platform, that platform's field-settings serialization still needs a look.